The retry/timeout timer class keeps the moment its timer started in a field called `sd`, a name that says nothing about its purpose. Give that private field a clear, descriptive name so the timing logic is easier to read and maintain, with no change in behaviour.

The class records a `DateTime` in the private field `sd`. It is initialised to `DateTime.Now`, reset in `startTimer()` just before `addRetry()` is called, and compared against the current time in `Elapse` and `IsTimeout`. `IsTimeout` returns true once the elapsed milliseconds are greater than or equal to `timeout`. The abbreviation is unclear, so anyone reading `IsTimeout` has to find the declaration to learn that it holds the start of the current attempt. Renaming it to `startTime` makes each of these expressions read as intended.

The field is private, so the rename only affects references inside this class. That covers the declaration, `Elapse`, `IsTimeout` and `startTimer()`. `ElapseSec` probably reads through `Elapse`, but I still need to check its body. The public surface (`Elapse`, `ElapseSec`, `IsTimeout`, `Retry`, `startTimer`) stays the same, so callers are unaffected. This is a pure refactor. Existing tests that check `IsTimeout` flips at `timeout` and that `startTimer` resets the elapsed time should pass unchanged.